The mobile app no longer compiles against the current Zeno libraries. The code that reads a dataset definition from XML and builds shapefile datasets still uses old names for project paths, geometry types and the various field and domain kinds. These names are gone from the libraries, so the build fails. The same problem affects other parts of the app that build fields or inspect geometry. I want the importer to build again and to behave exactly as before. Every Kind string in the XML must still produce the same field, domain, offset axis, accuracy type and geometry.

Today the importer opens a shapefile workspace on the project's data folder, which it requests through ProjectPathType.PatRootDataLocation. It then walks the XML. It turns "Photo" into a string field with a photo content domain. It turns "Date", "Time" and "DateAndTime" into date-time domains, with date-and-time as the fallback. It turns list fields into single-select or multi-select enumerations. Auto fields become offset fields (Height, East/West, North/South), accuracy fields (2D, 3D, Height) or creation and modification date fields. The dataset's geometry is read as Point, Polyline or Polygon, and that value later chooses the symbol class. It also sets the directory where the code looks for a free system name. Every one of these steps refers to an enum member the libraries no longer have.

The libraries now name these values by what they represent rather than by the old long prefixed style. Offsets are X, Y and Z. Accuracy types are 1D, 2D and 3D. Modification events are "on object created" and "on object changed". Geometry is Point, Polyline and Polygon. The content domain is an image type. The fix is to point each reference at the matching new member. I considered keeping the old names through local aliases or integer casts. I reject that: aliases would hide the library's vocabulary behind a private one, and casts would silently break if the numeric values ever differ. Other files in the app are being moved to the same members, for example the verification layer's dX/dY/dZ fields and the geometry checks on shapes. The mapping has to agree across all of them.

The mapping needs care in a few places, because the names do not line up word for word. East/West maps to X, North/South to Y, and Height to Z. "Height Accuracy" maps to the 1D accuracy type, and 2D and 3D map across directly. Creation Date maps to the created event and Modification Date to the changed event. Polyline keeps its meaning, and only its spelling and prefix change.

The defaults must keep their meaning too. An unknown offset Kind still falls back to the Y (north/south) axis, and an unknown accuracy Kind still falls back to 2D, as the comments promise. CreateDateTimeDomain still defaults to date-and-time. The geometry reader still throws "Dataset Geometry Type not supported." for anything other than the three types.

The path change needs a closer look. The old PatRootDataLocation becomes Root, both where the workspace opens and where strPath is computed for the unique-name search. Another view model also moves from ActiveProject to Root. I assume Root is the folder the shapefiles live in. If it is not, new datasets would be written somewhere else, or the name-collision check would miss existing files. That check matters because it relies on files that share the name prefix, sidecar files included, to force a ".1", ".2" suffix. Both call sites must use the same path type so the collision check and the workspace agree. I also need to check the remaining files that use these enums, since the build only passes once all of them move.

A test should import an XML definition that covers every Kind. It should then check the resulting field types: the content domain type, the list domain type for MultiSelect and for any other value, each offset axis, each accuracy type including the unknown-Kind fallback, and the created and changed events. It should also cover one dataset of each geometry type and confirm it gets the right symbol class. A final test should create a dataset whose name already exists in the project folder and confirm that a suffixed name is chosen in that same folder.